Several challenge tests, and at least one tutorial test, each repeat the same three steps to stand in for a predecessor tutorial ending. They queue the next tutorial with no delay, run frames until it reaches its highlight state, and tap the sheep and its speech bubbles. The copies are identical apart from the tutorial type. This makes the tests noisy and easy to let drift apart when the tutorial flow changes. The simulation should live in one shared test step named by the tutorial type, so each test states its intent in a single line and behaves exactly as it does today.

Right now the TurnSheep, BuyTree and Mushroom challenge tests each do the same sequence. They call TutorialSystem.GetInstance().EnqueueTutorial<T>(0f), then TutorialTests.RunUntil<T>(Tutorial.TutorialState.kStateHighlight, 150), then TutorialTests.TapSheepAndBubbles(game, sheep). Each copy carries a comment such as "What the feeding tutorial does once the sheep has eaten". The only thing that varies is the tutorial type. TutorialTests has the same block again for TutorialTurnSheep. So there are four copies of a three-call ritual that really means one thing: the next tutorial shows up, points at the sheep, and its talk is tapped through.

I'll put a generic static helper on TutorialTests, next to RunUntil and TapSheepAndBubbles. It will be internal so the challenge tests can reach it, and constrained to T : Tutorial so RunUntil<T> still type-checks. Its body is exactly the three calls in the same order, with the same 0f delay and the same 150-frame budget, so behaviour does not change. I considered folding the enqueue into RunUntil itself. I'm not doing that, because RunUntil is probably also used for tutorials that the game queues on its own, and there enqueuing again would be wrong. Keeping TapSheepAndBubbles internal next to the helper also leaves room for tests that want only the tap. I'll keep the existing "what the X tutorial does" comments at the call sites, since they explain which predecessor is being simulated.

Every call site changes to one line, both in the challenge tests and in TutorialTests. What comes after each call stays as it was: the ButtonConfirm tap and RunFrames(30) where they follow, and the assertions. No new test is needed, because the existing tests are the check. They should still pass unchanged, for example with the challenge offer popup still open after TurnSheep, and with a single mushroom in the pasture after Mushroom.